The domain-list tests only pass because they push GetDomainList and LongTimeMethod onto the thread pool, so a synchronization context left by the window tests does not hold up the request. Calling these methods straight from the calling thread should work, and the tests should prove it.

Right now one test wraps HttpUitl.GetDomainList in Task.Run(...).Result, and another runs work.LongTimeMethod() through Task.Run(...).Wait(). The comment says this keeps a synchronization context left by the window tests from holding up the request. That hides the problem instead of testing it. Any caller sitting on a thread with such a context would probably stall, and the tests can't notice. I'd rather the code under test not depend on which thread calls it. I still need to look at how the request path waits on its async work.

I'm changing the tests to call both methods directly. Then a hang shows up as a failing test, not a hidden one. With Task.Run gone, the System.Threading.Tasks using goes too. The asserts stay the same: the routes returned equal RouteServer.Routes, and values.First() is 1 along with the delivered status. In the same spirit, the reload window's failure path calls MessageBox.Show on the worker thread before it invokes back to the UI to set DialogResult to Abort. I'm moving the message box inside that Invoke so all UI work runs on the UI thread.